Opening a stored FM1 message in the client doesn't load correctly. The loader builds its own participant, address, bank, founder and name objects and swaps them into the message view model. That replaces the objects the view model made for itself, along with their directories and collections. Two fields are also wrong: the primary receive time comes from the message's creation date rather than from when the row was received, and the RNN is never loaded from the stored tax code. A loaded message should look and behave exactly like one entered in the editor.

Right now the mapping from a MESS_VELVAZO row builds the message graph from scratch. It makes a new MessageStatus through an initializer and a new OwningSubjectLocation for the organization. Each MESS_VELVAZO_ANNOUNCE_MEMB row becomes an FM1ParticipantModel, built with fresh FM1BankModel, OwningSubjectAddress, IdentityDocument, CompanyModel and FIO instances. The participants go into a local ObservableCollection, each is closed with EndInit, and the collection is then assigned to msg.Participants. Correspondent banks go in through a positional AddCorrespondentBank overload, and founders through new FM1FounderModel objects added to p.Founders.

The problem is ownership. The view model creates each participant with its own directories and collections, and the same holds for the nested bank, addresses, document, company and chief name. Replacing those objects drops whatever the view model wired into them. So instead I'll ask the message for a participant with msg.AddParticipant(), the participant's bank for correspondent banks with AddCorrespondentBank(), the participant for founders with AddFounder(), and only write stored values into objects that already exist. MessageStatus gets its stage and status through its two-argument constructor. Once the view model builds the participants, the local collection, EndInit and the msg.Participants assignment all go away. I'm not keeping the initializer style with a copy step afterwards. That would still create throwaway objects and would need a second copy for every nested type.

Three address blocks share the same ten fields: the organization's seat, and each participant's registration and real address. I'll give them one private static helper that takes the address through the IAddress interface, which needs the matching using. Missing area, district and city codes become 0, as they do now. The participant postcodes still go through Utility.ConvertToString with "D6", so a present value is padded to six digits and a missing one stays null. OKED still goes through ConvertStringToAnother with -1 as the fallback, so an empty or non-numeric code gives -1. Both helpers need to exist on Utility with those semantics.

Two field mappings change as well. PrimaryReceiveTime should come from velvazo.RECEIVE_DATE, the time the row arrived, rather than info.MESS_DATE_CREATE. The view model needs a nullable PrimaryReceiveTime property to take it. The organization's VELVAZO_TAXCODE goes into msg.RNN, and VELVAZO_MAINCODE_FIN is no longer read into RegistrationNumber. The company name now goes only into Company.Name, not into a separate CompanyName as well. SFMClientCode from MEMBER_MEMBERCODE is no longer assigned here. Whether the participant model still carries that value needs a look.

The chief name behaves differently at one edge. Before, a name with all three parts null was turned into null. Now the view model's own FIO stays in place, and I fill it only when at least one of the last, first or middle name is non-null. So an empty name stays an empty object rather than null, and the comment has to say that. Anything downstream that checks ChiefName for null probably needs a look. MEMBER_AC_DOC_TYPECODE keeps its direct cast. The head-name rule above the participant loop stays as it is.

A test should load a row with several members and check a few things. The participant count should match the member rows. Bank, document, company and both addresses should land in the view model's own instances, with missing codes as 0 and postcodes as six digits or null. Correspondent banks and founders should keep their values, and an unparseable bank address should give a country code of -1. PrimaryReceiveTime should equal RECEIVE_DATE, RNN should equal the tax code, and the status should carry the stored stage and status. It should also cover a member whose chief name parts are all null.